The AI's round-scoring logic switches on `game.RoundScorings[i].Id` using the bare integers 0 through 15 in three places. Today nothing connects those numbers to the scoring types they stand for, except comments that are already inconsistent (case 10 says "Fountains" in one switch and "cows" in another). Anyone reading or extending the AI has to guess which scoring card each number means. The switches should name each scoring type explicitly while the AI's behaviour stays exactly the same. That way the code reads correctly and stays in step with the model's definition of scoring types.

Three switches in this AI code dispatch on `game.RoundScorings[i].Id`. The first adds a fixed value per tile, for example sheep count and brochs. The second computes a placement modifier, with cases such as column length, water regions, and rangers on farms. The third is a per-round value that only does anything for id 0, where it counts squares on the map. Every switch lists cases 0 through 15 explicitly, and its default throws "Unknown score tile". The only hints about meaning are trailing comments. They disagree with one another in places: case 10 is "Fountains" in one switch and "cows" in the next, and case 8 is "each region improved one point" in one place but implements a shepherd/sheep-and-cattle heuristic in another.

The model already has a `ScoringType` enum, which I expect lives under `garvoVo.Logic.IXS.Model.TransportData`. It names these cards, for instance ChildsCompetition, CrosswordCompetition, ShepherdsCompetition, and on through the ModernOlympic* councils to RogueTraders and GreenPioneers. The fix is to replace each integer label with `(int)ScoringType.X`, so the switches are tied to that definition rather than to magic numbers. I also need a using directive for that namespace.

I could switch on the enum itself by casting the id once, as in `switch ((ScoringType)game.RoundScorings[i].Id)`. That would drop the casts on every label. I'm not doing it because casting only the labels keeps the switch subject and the default branch exactly as they are. An unknown id still falls into the default and throws, and no new conversion point appears. Changing the field type on `RoundScorings` would be a broader model change, and this work should stay a pure readability pass inside this file. I'm keeping the existing comments next to each case. They describe what the AI heuristic does, which the card names alone don't convey, even where the comments are imperfect.

The one thing that really matters is the mapping. Every enum member I use must have the same underlying value as the integer it replaces, in all three switches: ChildsCompetition is 0, GreenPioneers is 15, and everything in between must line up. If the enum assigns values implicitly and has any member declared before ChildsCompetition, or has gaps, the cases would silently move to different scoring cards. Duplicate values would be a compile error, but a shift would compile cleanly. So before relying on it I need to open `ScoringType` and confirm its declared order and any explicit values. I also need to check that `int` is its underlying type, or at least that each cast yields the same constant.

Nothing else in this file changes: the bodies of all cases, the `aiParameters` lookups, and the default throw stay identical. Other code that switches on round scoring ids with literals may exist elsewhere in the project and probably deserves the same treatment later. This task covers only these three switches.

For testing, the behaviour should be byte-for-byte the same. A useful guard is a small test asserting that each `ScoringType` member used here has the integer value the AI expects, for example that `(int)ScoringType.RogueTraders` is 14. That pins the contract in case someone reorders the enum. An existing AI evaluation test should also give identical scores before and after for a game with a fixed set of round scorings, and an out-of-range id should still throw "Unknown score tile".